The alliance activities test exercises totem research only along the happy path: click research, and the totem's level goes up by one. Nothing checks that a totem cannot be researched past what the alliance's level allows. Add coverage in the test so that, once a totem's next level needs a higher alliance level, clicking research is refused with the proper tip and the totem's level stays where it is.

Today the test opens UnionTotems, selects a skill, clicks BtnResearch and waits until drums.SkillResearchLv reaches level + 1. Then it closes the window. The refusal path, where the next research level's required alliance level (the PID.UnionLevel property on SkillResearchData) is at or above League.MySelfLeagueData.LeagueLv, is never exercised. A regression there would go unnoticed, whether it sends the request anyway or drops the tip.

I'll extend the existing flow instead of writing a separate test, because the state right after one successful research is exactly where the cap bites. First I assert that the precondition holds, so the test fails loudly if the fixture data changes and stops exercising the cap. Then I click research again and wait for a visible UITipText under UITipManager whose label matches tip 37239 from Config. After that I let about 30 frames pass and assert that SkillResearchLv is still level + 1. That pins both halves: the tip is shown, and no upgrade happens, probably meaning no request goes out. The class summary should mention the cap too.